Two product lookups, the paged product fetch and the lookup by article reference or EAN, build their HTTP requests on the shared request builder without starting from a fresh instance. Any headers, URIs or other state left on the builder by an earlier request can leak into these calls. The result is wrong or duplicated headers, or the wrong endpoint. Both calls should start from a clean request, the way the other requests already do.

Two product methods in this class use `_restHttpRequest` directly. They call `SetServiceBaseUri`, `SetOperationUri`, `AddHeader("Accept", ...)` and `AddAuthorizationHeader` on it. One is the paged fetch that takes offset, limit and since. The other is the lookup that throws when neither artRef nor EAN is given. Existing comments already point out that, unlike the other requests, these reuse the shared builder without `CreateNewInstance`, so state from a prior call carries over. Headers accumulate or collide across calls, and a stale token or extra header may go out with the request. The fix that matches the rest of the file is to call `CreateNewInstance()` first and chain from that. I'll do that for both methods and drop the now-obsolete comments.

The alternative would be resetting or clearing the shared builder inside these methods. But the other requests already follow the `CreateNewInstance` pattern, and a fresh instance also avoids mutating shared state that a concurrent call might be using. A test should make two consecutive calls, and also call another request before one of these. It should then check that each outgoing request carries exactly one Accept header and one Authorization header, with the current token and the expected base URI. A mocked builder could instead assert that `CreateNewInstance` is invoked for each call.